The test that redeems a credit note and then closes the shift hard-codes the closing accounting date as 14 December 2026, and expects the next possible closure range to start on 15 December 2026. Whether that holds probably depends on the day the suite runs, so the test can start failing on its own over time. It should pass on any day while still checking that the next closure begins the day after the closed accounting date.

Right now the test saves the redeeming transaction, then calls PaymentShiftService.CloseShift with a fixed Date of 2026-12-14. It asserts that GetNextPossibleClosureRange for PointOfSale starts on 2026-12-15. The intent, per the existing comment, is that the next closure falls on the day after the closed accounting date. But a fixed calendar date ties the result to when the test runs. The accounting date chosen has to be the latest one any closed shift reaches, or the range start is driven by something else. How the service validates or compares accounting dates against the current day still needs a look, but a hard-coded future date is clearly fragile.

I'll take DateTime.Today once, build the closing Date from its year, month and day, and expect the range start to be the Date for today.AddDays(1). That handles month and year rollover without hand-written arithmetic. I'll add a short comment saying why today is used: no other closed shift passes it. I'm keeping the other fixed dates, such as the 2026-11-02 LastModified check and the Morning-based timestamps, because they describe recorded data rather than closure ordering. The assertions that still matter are the 350 EUR last money level, the denomination timestamps, and the range starting one day after the closed date.